Three test classes each carry their own copy of the same NLog setup to capture error logs from one logger while an action runs: a memory target, a rule, and try/finally cleanup. The copies already differ in layout and target name. Tests should capture a named logger's error lines through one shared, consistent way, so each test reads as a short assertion.

Today this Cisco test creates a MemoryTarget named "memory" with layout "${level} ${message}". It adds an Error-to-Fatal rule for "Sellano.Codec.CiscoCEDataMonitorMessage", runs the RequestData call, checks memory.Logs for "Response code Unauthorized", and in a finally block removes the target and reassigns the configuration. The SNMP and SQL tests repeat this with other names and layouts. I am moving it into a static LogCapture.Errors(logger, action) in the shared fixture file. It returns the captured lines, and the same try/finally cleanup stays inside it. One layout, "${message} ${exception:format=message}", covers all three tests. The SNMP test needs the exception message. This test only checks message text, so losing the level prefix changes nothing.

The SQL test uses Assert.Single, so it still needs exactly one line, and the helper must add nothing to it. Only the action goes inside the capture. Setting WebPassword moves outside, so only errors from the request are collected. Each test should still assert its expected text; the SQL test also asserts that the password is absent.